The synchronizer's end-to-end tests only cover a salesperson's batch arriving over FTP. Two other paths a single pass is supposed to handle have no coverage. One is a batch uploaded through the web service instead of FTP. The other is a salesperson asking for a new route by dropping a request in their FTP input folder alongside client and product files. The route path also breaks against FTP servers that list a folder's files with the folder name in front of each one. I want both paths exercised and working against such servers, so regressions in field sync get caught.

Today the test class has one case. It prepares a salesperson with an FTP server, puts batch 1 in the FTP folder and runs Pasada. It then checks that the batch is recorded in LotesProcesados, backed up under Compartido, and gone from the FTP folder. The web service route and the route-generation route run the same pass, but nothing checks them. The FTP directory listing in the service splits the server response on line breaks and returns each line as is. A server that answers a listing of the input folder with "entrada/Clientes.txt" instead of "Clientes.txt" probably makes the service miss the files it looks for by name, such as the route request. So I strip everything up to the last '/' from each listed name. That handles both server styles without asking which kind of server it is. Plain names have no slash, so LastIndexOf returns -1 and they pass through untouched.

For the web service case, I set up with ftp false and webService true. I upload the batch through a ServicioPriraZo pointed at UrlWebService into "t_sinc\\". For that, UrlWebService in the shared helper has to become public. After a pass I expect the order and the cash receipt line to be in the database, the backup copy to exist, and the service listing for "*.sdf" to be empty. That last check pins that the batch is removed remotely once processed.

The helper's salesperson setup needs adjusting too. It always claimed DirectoriosEnFTP and FTP-relative input and output paths. A web-service-only salesperson probably needs local folders instead, so DirectoriosEnFTP follows the ftp flag, and PathEntrada and PathSalida point under Carpeta when there is no FTP. The reset also has to create Carpeta's entrada and salida folders alongside the FTP ones.

For the route case, I write two clients and one product in the pipe-delimited import format into the FTP input folder, plus an empty ruta_nueva.txt. After one pass, EntradaPPC.sdf should sit in the salesperson's FTP folder and the request file should be consumed. The package is a zip, so I open it with Ionic's ZipFile. I read the client codes and product descriptions back through a small helper. It locates a column by name in the header line and takes that field from every remaining line, splitting on either line ending and skipping empty ones. That checks content, not just that a file appeared.

The assertions to hold are these. In the web service pass, the order and receipt line are loaded, the backup exists and the remote batch is gone. In the route pass, the package exists, the request is deleted, and the package lists exactly C1 and C2 in order along with "Yerba 1kg".